When a derived variable names a parent that the data lookup cannot find, the derived-type report crashes with a null reference instead of finishing. The missing parent should appear in the listing as a failed lookup and not be expanded. The rest of the report should carry on, so that one unresolved name does not stop the whole analysis.

Right now the loop over derived variables calls _data.ByName(derivedVar.Key) and uses the result straight away. It reads derivedParent.DataType.ProcessedDerived to decide whether to create the MsgList. It reads the same flag together with DerivedDisplayed to build the "(previously processed)" suffix, and again to decide on expansion. The existing comment even admits that it assumes ByName found the parent. DisplayParentMsg then reads parent.DerivedMsgs with no check. Any name that does not resolve throws.

I'll guard each use with derivedParent != null instead of skipping the whole entry. That way the header line for the derived variable is still written, with the key, value and size, and simply gets no suffix. The unexpanded entry is how a failed parent shows up in the listing. DisplayParentMsg returns early on a null parent, so the replay step is covered wherever it is called. I also need to rewrite the stale comment to describe the new behaviour.

A test should feed a derived variable whose parent name is absent. It should pin that the run completes, that the line is printed without "(previously processed)", and that no expansion happens. It should also check that a resolvable parent referenced twice still expands only once.